The canvas-mode switch, plus the native text helpers and constants used beside it, currently go through the unclear type name zzhZ at every call site. Code that draws, exports and encodes images is hard to read and search. The whole codebase should refer to them by the readable name OZCDC instead.

In this radio button's draw path, zzhZ.OZ_USE_CANVAS decides whether the item is drawn straight onto the canvas or onto a transparent OZBitmap one pixel larger than the control on each axis. That choice then selects which OZCanvasDC constructor is used. The same flag is read in many other places. These include page drawing, TIFF and image export, JPEG encoding, the print tray selection and text drawing. The text-drawing code also calls SetTextAlign, SetBkMode, TA_BASELINE and TRANSPARENT on that type, and one label path declares a local variable of type zzhZ.

The type itself becomes OZCDC, so every reference has to move together or the build breaks. That includes the local declaration typed as the DC base class. The rename is purely mechanical. The flag's value, the bitmap sizes and the constructor arguments stay as they are, so rendering in both modes should not change. I still need to search the whole project for any leftover zzhZ references. Beyond the build passing, a test should confirm that both canvas and bitmap modes render and export exactly as before.